The trial balance groups financial documents only by their kind, such as "دریافت" or "پرداخت", and posts each one on a single side. That makes it no real double-entry check. Each document should count against its own account (its person or income/cost kind) and, on the opposite side, against the cash or bank the money moved through. Then the debit and credit totals agree.

Today FillRows in the trial balance form reads EntriesTable grouped by Kind. Each document appears once, as debit or credit, under its document kind. The debit and credit columns and their totals in `sums` reflect only money in versus money out, so they balance only when money in happens to equal money out. The shared base is gaining a PostingsTable that posts every document twice: to its Account, and the other way to the cash or bank it went through. So I group by Account over PostingsTable and label rows with r["Account"]. The per-row arithmetic stays as it is: debit, credit, and the debit or credit remainder via Math.Max.

I could add a Through column to the grouping here. Reusing the shared postings keeps this form consistent with the ledger and balance forms, which change the same way. A test should assert that the debit and credit totals are equal. It should also check that the cash row holds the receipt plus the deposit less the withdrawal, and that the balance sums to zero.